The tactical grid view still refers to cell states through the old `GameParameters.CellState` path, and it asks for a cell's state using separate x and y values. Cell state is now a single shared type that the grid, the map and the move graph all use. The view should build and query cells the same way the rest of the tactical code does, so the layers stay consistent.

`CreateGrid` takes its optional `gridData` as `GameParameters.CellState[][]`. The border pass inside the view fetches each neighbour's state with `TacticalViewInstance.Instance.GetCellState(p.X, p.Y)` and hands the result to `CellStatic.VolumeObjectZone`. `CellState` now lives in the `Evrino.MadDogs.GameParameters` namespace. `GridComponent.GetState` and `MoveGraph` take a `Point` and return `Unused` when it is out of bounds. So I want the view to name the enum plainly and to pass the `Point` itself.

I still need to check that this file imports the right namespace, since the bare `CellState` must resolve. I also need to make sure `TacticalViewInstance.GetCellState` has an overload that takes a `Point`, so the call compiles. Every other caller of `CreateGrid` that passes `gridData` should be checked too. A test should pin down that a neighbour outside the grid still produces the same border type as before; with the `GridComponent` lookup that would be `Unused`, which maps to `LargeStaticObstable`.